When the UPS sends a status header whose length field (bytes 5 and 6) is not a valid decimal number, the parse failure escapes as a raw FormatException. Callers only expect UpsCommunicationErrorException, so a garbled response should be reported that way, with the power source reset, just like a timeout.

Right now the status read takes header bytes 5 and 6, decodes them as ASCII and runs int.Parse on the result to learn how many payload bytes to read next. The surrounding try only catches the timeout case. That handler sets powerSource to PowerSource.None and wraps the error in UpsCommunicationErrorException. If the line is noisy, or the device sends junk, int.Parse throws FormatException. That exception goes straight past the handler, so callers see an unexpected exception type and powerSource keeps its stale value.

I'll add a second catch for FormatException next to the timeout one. It mirrors the timeout handler: reset powerSource to None, then throw UpsCommunicationErrorException with its own message and the original exception attached as the inner exception. That's simpler than switching to int.TryParse, and it keeps one error path. I'll also update the comment so it says unreadable lengths are covered too.

Other bad cases, such as a negative length written as "-1", get through int.Parse and still need a look. A test should feed non-numeric length bytes and check two things: that the exception is UpsCommunicationErrorException with a FormatException inside, and that powerSource ends up as None.